The order-entry view model still speaks the old futures (CTP-style) trading vocabulary. It checks trade direction against `THOST_FTDC_D_Buy` and sends confirmed orders with an open-position offset flag. The backend now expects buy/sell semantics. A confirmed order from this screen should be submitted as a buy, and incoming trades should be recognised as buys through the current direction type, so orders are accepted correctly.

Today, when `TradeField` is set, the code compares `field.Direction` with `Direction.THOST_FTDC_D_Buy` to decide whether to take the symbol and enter the buy flow. After the user answers OK or Yes in the confirmation dialog, it calls `ReqOrderInsert` with `FieldType.THOST_FTDC_OF_Open` as the fourth argument. Both are futures-era constants. The rest of the project is moving to a securities-style protocol, with uppercase keys like `CLIENT_ID` and `STOCK_CODE`, so these values no longer match what `FlashTradeField` and the order request carry. I switch the direction check to `BuyOrSell.Buy` and pass the side code "B" instead of the open flag.

I am not introducing a new enum for the side here. The request probably takes a string code, though I still need to confirm what `ReqOrderInsert`'s parameter type and the server's expected codes are. The comment above the dialog should change from "opening order" to "buy". The dialog behaviour stays the same: only OK or Yes sends an order. A test should check that a confirmed dialog sends "B" with the symbol, price, quantity, property value and `UniqueId`, that any other result sends nothing, and that a buy-direction trade fills in `Symbol`.